The forge balloon still checks the forge against the old unit status enum and the old forge state names. It needs to use the current logic-unit status and forge states, so the balloon shows and hides correctly and the project no longer depends on that namespace.

Right now ForgeBillboradNGUI hides its balloon sprite and label when the forge's status is not BaseUnitStatus.Alive, or when its state is not BrisanixLogicUForge.LogicState.Idle. BaseUnitStatus comes in through the BrisanixLogic import. The logic layer now describes units with TALDAREN.Logic.LogicUnitStatus, and the forge's idle state is probably named State.Waiting. UnitBalloon gets the same treatment for generators, so the checks have to agree. The import should go, and the cleanup across other files suggests BrisanixLogic is on its way out.

The new status enum has no plain "alive" value to compare against, so I am inverting the test. The balloon hides when the status equals Broken. This widens what counts as showing: any non-Broken status shows the balloon, not only Alive. That matches the rule UnitBalloon now uses. A test should check that a Broken forge and a non-Waiting forge both hide the sprite and label, and that a waiting, non-Broken forge with a material chosen shows them.